The dock commitment option doesn't show up even when the user's server parameters allow viewing it. The flag gets computed, but the bound UI never hears that it changed, so the view stays stale. Whether the option is visible should follow DOCK_COMMITMENT_OPTIONS containing "VIEW".

In this view model, the block that sets PageTitle, calls SetCurrentTime and SetBarView assigns _canViewDockCommitment straight from App.UserPersonaData.ServerParameters.DOCK_COMMITMENT_OPTIONS.Contains("VIEW"). Because that writes the backing field, no property change is raised for CanViewDockCommitment. Anything bound to it keeps whatever value it read first. Assigning through the CanViewDockCommitment property setter is the smallest fix. I'm assuming the setter raises the notification the way the other bindable properties here do, which I should confirm. Adding a separate manual OnPropertyChanged call would only duplicate what the setter already does.

A sibling view model has the same direct field write after its _serverParam fallback, so it needs the same treatment. The null-check gap stays as it is and I keep the comment noting it: ServerParameters is dereferenced here without the fallback used a few lines above. A test should set DOCK_COMMITMENT_OPTIONS to include "VIEW" and to exclude it, and check both that CanViewDockCommitment matches and that a PropertyChanged event is raised for it.